Replacing the bank list (dm_NganHang_v1) is not atomic. If any insert fails, the old rows are already deleted and the table is left empty. A failed replace should leave the previous data untouched, and a failure should still return false cleanly.

Right now the method runs the HQL "delete dm_NganHang_v1" through ExecuteUpdate before calling session.BeginTransaction(). Only then does it insert each item of list. The delete is therefore committed on its own, outside the unit that the catch block rolls back, and the existing comment admits this. A second problem is in the catch: it calls session.Transaction.Rollback() without checking anything. If the exception is thrown by the delete, before any transaction has begun, that rollback probably throws or acts on an inactive transaction.

I'll start the transaction first, so the delete and the inserts commit or roll back together. In the catch I'll roll back only when session.Transaction.IsActive, so an early failure still returns false.

A test should make an insert fail partway through and check that the original rows are still there. A second test should check that a clean run replaces the contents.